The current-date-and-time project template placeholder always produces UTC time with a trailing Z, so it is identical to the UTC placeholder. It should produce the user's local time without the Z, so authors can pick local or UTC and get different values.

When placeholders are resolved, the CurrentDateAndTime case currently formats DateTime.UtcNow as yyyy-MM-ddTHH:mm:ssZ. That is the same expression the CurrentDateTimeUTC case uses, and the comment says outright that both variants give the same value. Having two placeholder types makes little sense if they cannot differ, and a user who picks the local one probably expects wall-clock time. I'll switch that case to DateTime.Now and drop the Z from the format, since Z marks UTC and would be wrong on a local time. I'll leave the UTC case alone and rewrite the comment to state the new split.

I could add a numeric offset such as +01:00 instead of dropping the Z, but the example in the comment and the UTC format both use the plain shape, so a bare local timestamp keeps the two consistent. A test should check that the local output has no trailing Z and matches yyyy-MM-ddTHH:mm:ss. It should also check that the UTC output still ends in Z. Any templates or docs that describe the local placeholder as UTC probably need a look as well.